When the profile lookup resolves a player for matching, it builds the item with the general profile builders instead of the matcher-specific ones. Both the local player's own profile and fetched remote profiles should come from the matcher's data path, so matching compares like with like.

Today the lookup has two building paths. When the credential equals FedId, it builds the local player's item from local data with GetMyPlayerProfileItem and does not cache it. For a credential that reaches neither the FedId branch nor the branch before it, it fetches through storageService.GetBatchProfiles with mc.PlayerProfileSelector and turns the result into an item with ParsePlayerProfile. Both are general profile builders, so the item the matcher gets is probably shaped for display rather than for matching. I switch the local branch to GetBaseMatcherPlayerProfileItem and the remote branch to GetDataForMatcherAsync, which is fed the same batch result. I keep the rest as it is: the selector and fetch call, and the rule that only the local profile skips the cache. The signatures of the two matcher builders still need a look to confirm they take the same arguments and return the same item type.

The caching after parsing stays as it is. A null item is still cached, and if a concurrent call adds the same key first, the empty catch swallows the Add failure and the parsed item is still returned. A test should check three things. First, the FedId credential yields the matcher-built item and never touches the cache. Second, a remote credential runs the batch result through the matcher parser and caches whatever comes back, null included. Third, a second lookup of that remote credential is served from the cache.